Reading 64-bit registry keys fails for 32-bit processes running on a 64-bit Windows. The helpers return nothing there, even though the 64-bit view exists and is reachable. Also, looking up a subkey by name prefix ignores the writeable request and always returns a read-only key. It also leaves the registry handles it opens undisposed. These should behave correctly.

Both overloads of Get64BitRegistryKey currently bail out with null when either Environment.Is64BitProcess or Environment.Is64BitOperatingSystem is false. The process check is wrong. RegistryView.Registry64 is exactly how a 32-bit process on a 64-bit OS reaches the 64-bit hive, so rejecting that case defeats the purpose of the helper. Only a 32-bit OS has no separate 64-bit view. So I keep just the OS check in both overloads and reword the existing comment, which currently points at some other check by a line number, to explain the real rule. I should look over the other helpers in this class, and at callers that may have worked around the null, probably with a fallback to the 32-bit view.

In GetSubKeyStartsWith, the base key from OpenBaseKey and the intermediate key are never disposed. Both become using locals. The returned subkey is a fresh handle opened from key, so disposing key afterward is fine, and the caller owns the returned subkey. The subkey is currently opened without the writeable flag, which callers asking for write access would not expect, so I pass writeable through. The prefix match uses StartsWith with default culture comparison, and I'm leaving that as it is. A test should show that a 32-bit process on a 64-bit OS gets a non-null key, that a prefix lookup with writeable true can set a value, and that a missing parent key still returns null.